The geometry editing form has a private method that rebuilds the part list, and its name is misspelled as "Refesh". The call sites and a comment that refers to it carry the same typo. That makes the method hard to find by searching for "Refresh" and looks careless. The name should be spelled correctly everywhere, with no change in behaviour.

The form rebuilds its part list through a private method named RefeshPartList. The constructor path calls it after SetGeometryElements, the part-removal handler calls it again after rebuilding the elements, and a comment in the map click handling names it to explain why inner ring n sits at index n + 1 in listBox1. The misspelling is only cosmetic, but anyone searching for "RefreshPartList" will miss the method and the comment. Because the method is private, renaming it in place is a complete fix. I don't need a forwarding alias or a deprecation shim, since nothing outside this class can bind to the name.

I'll rename the declaration, both call sites, and the text in the comment together, so the comment keeps pointing at a real method. The method body stays as it is, including the suspended drawing and the finally block that resumes it. No other files change, but I should grep the solution for "Refesh" in case the same typo appears elsewhere, for example through reflection or in designer files. Behaviour should not change, so a build plus the existing behaviour of the part list is enough to check. No new test is needed.